After the main menu object is switched off and on again, its buttons answer a single tap more than once. A video reward can be paid twice, a season arrow can skip a league, and an entry fee can be charged twice. Each tap should act exactly once.

In MainMenuManager.OnDisable, RemoveListener is handed fresh lambdas for the video reward buttons. These never match the ones OnEnable added, so every enable stacks another copy. SeasonSelector sits on the same object and has the same problem. Its OnEnable adds LaunchSeason and two arrow lambdas, but OnDisable only removes RegisterThis. I could keep the delegates in fields so they can be removed. Calling RemoveAllListeners on buttons that only ever get these lambdas is simpler, and I will remove LaunchSeason by reference. RemoveAllListeners probably leaves inspector-wired listeners alone. I still need to check that nothing else adds runtime listeners to these buttons.

The test disables and re-enables the menu, then taps the reward once. With two leagues, one right tap must land on index 1, because a doubled step would wrap back to 0. Going left and then playing must charge the 1,000 entry only once. The test checks the final soft coins against the single reward and the single charge.